In several places the code fetches a component it already holds. `onClickNumBtnObj`, `achievementList[i]` and `img` already have the component types being requested. `NumBtn` does the same when it passes itself to `GameMgr`. The cleanup should call the members on these references directly. This removes pointless component lookups on the tap path, makes the intent clearer, and keeps the tile-selection and merge behaviour exactly as it is now.

In the tap handling of `GameMgr`, `onClickNumBtnObj` is used directly for `arrPosition`, `state`, `arrMovePosition` and `transform`. So it is already a `NumBtn`. Even so, both universal-tile checks, the resets of `state` to 0 and to 1, the `UpdateState(1)` call and the add to `arrTarget` all go through `GetComponent<NumBtn>()` first. On a `NumBtn`, that call returns the same instance, so the lookup does nothing useful. It also hints at a different object where there isn't one, and it costs a component search on each click. The fix is to drop the lookup and use the field, the property or the method on `onClickNumBtnObj` itself.

The same pattern appears in other files. `NumBtn` passes `transform.GetComponent<NumBtn>()` to `OnClickNumBtnEvent` when `this` is the same object. In `AchievementWindow`, `achievementList` probably already holds `Achievement` items, which would make `achievementList[i].Init(i + 8)` valid. In `PropsRewardAction`, `img` is probably an `Image`, so `img.sprite` can be set directly. I need to check the declared types of `achievementList` and `img`. If either one is a `GameObject` or a plain `Transform`, removing the lookup would not compile.

Behaviour should not change. The universal-tile early return, the return for a single-tile group and the order of the `state` changes all stay as they are. A test should tap a numbered tile and confirm that its `state` ends at 1 with the group found. It should tap a universal tile and confirm the no-merge sound plays. It should confirm that the tapped tile is the first item in the list `arrTarget` returns. It should also open the achievement window and trigger the universal-tile reward sprite.